The report that compares each loan's karmozd (fee) for the fiscal year with what was actually billed gives wrong results for heirs. An heir's loan row carries the deceased member's personnel code, so it is matched against the parent's own bills. Bills posted to heir accounts are never looked at. Heirs can therefore show as unbilled even when they were billed, or pick up the parent's billed amount. Each loan, member or heir, should be compared only with the bills posted to its own accounts, so that the billed-versus-due figures are correct for heirs too.

Right now the bill query sums creditor postings from docFormals. It joins through MemberAcountIDs to KossooratCodes where IsGhest=2, restricts to the fiscal-year date range, excludes the three closing document types, and groups by code and PersonelCode. Later, for each loan with a positive karmozdAmountInFiscalYear, the code selects rows from that result with a filter on PersonelCode alone. It takes the first match's billAmount. The existing comment already admits that heir rows carry the parent's personnel code as PersonCode. So an heir loan is looked up against the parent's member bills.

There are two reasons this fails. First, heir postings live on accounts mapped in HeirAcountIDs, not MemberAcountIDs, so they never get into the bill table. Second, even if they did, a filter on personnel code alone could not tell the member apart from each heir, or one heir from another. The loan rows already carry HeirNo, since I need drVam["HeirNo"] to exist. I should check that the loan query really returns it, and that plain member loans come back with 0 there and not NULL.

The smallest fix is to widen the bill set and sharpen the key. I'll add a second branch with union all. It does the same aggregation over HeirAcountIDs, exposing HeirPersCode as PersonelCode and HeirRow as HeirNo. The member branch returns a literal 0 as HeirNo. Then the lookup filters on both PersonelCode and HeirNo. I could instead run a separate heir query and do a second Select, but one result table keeps the matching logic and the empty-table fallback in one place. Union all is right and not union. The groups are already distinct per branch, and deduplicating could merge a member row with an heir row that has the same amount. I'm assuming HeirRow starts at a non-zero value, so 0 cleanly marks "not an heir". That needs checking against how heirs are numbered.

The empty-result fallback builds a DataTable with PersonelCode and billAmount only. With the new filter expression, DataTable.Select would throw on the missing HeirNo column. So I have to add HeirNo there as Int64 as well. I also need to make sure the literal 0 and HeirRow come back with types that Select can compare with the integer literal I build from drVam["HeirNo"]. If that value can be DBNull, ToString() gives an empty string and the filter expression breaks. That is worth guarding, or at least confirming it can't happen.

The heir branch copies the date and DocType exclusions word for word, including the odd inner where clause that tests df.issueDate and not df1.issueDate. I'll keep it identical so both branches behave the same. Fixing it in only one branch would make member and heir totals inconsistent. The column aliases must line up positionally: billAmount, ID, Code, PersonelCode, HeirNo. SQL union takes its column names from the first branch, so the heir aliases are only for readability.

For tests, set up a member with a bill and an heir of that member with a different bill, and check that each loan picks up only its own amount. An heir with no heir-account postings should come out with zero billed, not the parent's amount. Two heirs of one parent should stay separate. A fiscal year with no bills at all should still run through the fallback table without errors. A closing-type document posted to an heir account should still be excluded.